In the friend panel, the "new reward" indicator never appears when the player has never claimed a recommender reward. The level list is null in that case, so earned rewards go unannounced. The indicator should show whenever a reward threshold is reached but not yet claimed.

Right now the check for a new recommender reward sits entirely inside a guard on friendsList.recommenderLevelList not being null. For each entry in levelsPerCount it works out the level as (i + 1) * 10. It flags newReward when recommendCount is at least that threshold and the level is not in the list. When the list is null, which probably means nothing has been claimed yet, the loop is skipped, newReward stays false, and newRewardObject is hidden. That is backwards: with no claims, any threshold already met is an unclaimed reward.

I could default the null list to an empty collection. Folding the null case into the condition is smaller and avoids allocating. So a met threshold counts as new when the list is null or doesn't contain the level. Nothing else needs to change.

A test should cover three cases. With a null list and recommendCount at or above levelsPerCount[0], the indicator should be active. With a null list and a count below every threshold, it should stay inactive. With a populated list, the result should be the same as today.